When building a snapshot diff fails, either because the remote view cannot be recreated or because the diff tab cannot be built, the snapshot opened aside stays open until the whole viewer component goes away. It should be released as soon as the diff attempt fails, so failed diffs stop holding on to snapshot resources.

The diff routine works under a child lifetime, ld. Ending ld releases the snapshot that was opened aside for the comparison. On success, the new diff tab gets ld.Terminate as its close action, so the snapshot lives exactly as long as the tab. On the two failure paths the code shows ShowDiffFailedError and stops there. The first is when anotherRoot is null, with the "Unable to recreate a remote view" message. The second is when newTabRoot is null. The comment even admits that ld then stays alive until this component's lifetime ends, so every failed attempt leaks an open snapshot for the rest of the session.

The fix is to call ld.Terminate() right after showing the error on both paths, before the early return in the first one. I also reword the comment to say the failure paths terminate ld at once. That is simpler than tracking failed lifetimes somewhere else, and the child lifetime already exists for this purpose. A test should force each failure and check that the aside snapshot is released right away. It should also check that the success path still releases the snapshot only when the tab closes.